In the Man Overboard scenario, the dock's collision edges do not match the drawn layout. The boat meets an invisible right wall at about 73% of the screen width. The top and bottom borders stop at 75% of the width, so the right part of the dock has no border at all. The bottom border sits at 97% of the height, not at the dock's real lower edge at 57%.

The boat should move freely through open water at 73% of the width. It should be pushed back by the top and bottom borders across the full width, by the right wall near 98% of the width, and by the bottom border at 57% of the height. Today the scenario is confusing to sail and does not block the boat where it should.

The Man Overboard collision block sets topRightDock and bottomRightDock to wp[75]. It calls rightCollision at wp[73] and bottomCollision at hp[97]. Those values look carried over from another layout. They stop the boat in open water, leave the right quarter of the top and bottom borders open, and put the lower border far below the dock. I will fix the bounds themselves: wp[100] for both border ends, wp[98] for the right wall, and hp[57] for the bottom. Moving the scenario's layout to fit the old numbers would be the wrong fix. The top check at hp[3] and the left ends at wp[0] appear correct and stay as they are.

The existing dock border test cannot check any of this. It uses Standard Dock Configuration, and the shared Bump helper only places the bow heading north and expects a push south. I will give Bump an optional heading that defaults to 3π/2, so existing callers behave the same. It will derive the boat centre from the bow with the same 1.92·boatLength offset along that heading. It will then expect the boat to be pushed straight back by em_w/4 along the heading, on both axes.

The dock border case moves to Man Overboard. It bumps the top border at 85% of the width, the bottom border at hp[57] heading south (π/2), and the right wall at wp[98] heading east (0). The bottom and right bumps each use a freshly opened simulation. The test also pins the regression: with the bow just past wp[73] in open water, boatX must not change after a tick. While the heading parameter is new, I will also point the boat carrier case at the carrier's west side, heading east, so it covers a side edge.